The terrain height lookup wraps its fractional-offset math in casts that add nothing and clutter the code. Other files are losing similar redundant casts. The interpolation should read plainly and return exactly the same heights at every position.

Both height-query routines compute u and v, the fraction of the way between grid samples. They take loc.X or loc.Z modulo Scale, divide by Scale, and wrap the result in a (float) cast. loc is probably a Vector3, and Scale is probably a float, since the code elsewhere casts it with (int)Scale when computing x and z. If so, the expression is already float and the cast is pure noise. I'll drop it in both places to match the other files, where (int) casts on int indices and a (Gamer) cast on profile.gamer are going away.

I must confirm that Scale really is a float and not a double. If it were a double, removing the cast would break the build, and the cast would not be redundant at all. The Lerp calls and the x/z indexing stay as they are. A test should sample heights at several positions, including exact grid multiples where u or v is 0, and check the values are identical to before.